The messages view models still read their inbox and outbox filter defaults from the general `Settings` class. The rest of the app now reads terminal configuration through the `commerce.Terminal` parameters. These two filters should read from that same place, so message settings have one consistent source.

Today the inbox and outbox view models seed `_FiltroINBOX` and `_FiltroOUTBOX` from `Settings.MSGSettings.FilterINBOX` and `Settings.MSGSettings.FilterOUTBOX` in their field initializers. The other pages and view models that read terminal configuration are switching from `Settings.Instance` and `App.Settings` to `TerminalParams.Instance` under the `commerce.Terminal` namespace. If this file stays on `Settings`, it reads the message filters from a different owner than everything else, and it keeps the old class alive just for these two fields. The smallest consistent fix is to import `commerce.Terminal` and read `TerminalParams.MSGSettings` with the same property names. I keep the initializer form so construction order doesn't change.

I still need to check that `TerminalParams` exposes a static `MSGSettings` with `FilterINBOX` and `FilterOUTBOX`, and that it is ready before these view models are built. A test should construct both view models and assert that `FiltroINBOX` and `FiltroOUTBOX` start with the values stored in the terminal parameters.